The ability-inheritance setup screens take the user's owned materials as a `CpItemContainer`, so they cannot be given the shared `ItemContainer` the rest of the game uses. This makes them awkward to drive from other code and from tests. They should accept `ItemContainer` directly.

Today `SetUp` in this area takes `CpUserInfo`, a `CpItemContainer` and a `CpEquipmentContainer` along with the equipment and the `AbilityInheritanceData`. It starts with `ret` true, and any slot whose need exceeds the owned amount clears it through a ref argument. The material count check probably reads the item container. The problem is the parameter type. The dialog-level `SetUp` that takes `CpMasterData` with base and material equipment, and the per-slot `SetUp` with `is_ok_` that this setup calls, also declare `CpItemContainer`. Changing only one of them would break the chain, so all three move to `ItemContainer` together.

I would rather widen the parameter type than add an overload or a conversion. That keeps one code path. I still need to check that every member read here, such as the owned-count lookup, exists on `ItemContainer`. A test should build master data with an `AbilityInheritanceTable` row that needs a known count of materia. It should give an `ItemContainer` holding fewer than that and expect `SetUp` to return false, then give it enough and expect true.